The control loop's port handling never reads what the FTDI device sends back, so incoming bytes pile up in the device's receive buffer. Each tick should drain whatever is waiting. A read failure should be logged and should make the next tick reconfigure the port, as other port errors already do.

The class already works through myFtdiDevice, keeps the last result in ftStatus, and uses a portConfigured flag so that the next tick sets the port up again. Nothing takes bytes out of the receive side, though, so anything the controller sends stays in the FTDI buffer. I want a small PortReadData method that asks GetRxBytesAvailable for the count, allocates an array of exactly that size and calls Read into it. If either call fails, it writes the status text through ErrorLogging and clears portConfigured. That matches how I expect the rest of the class to recover, rather than throwing or retrying inside the method.

The bytes are not decoded yet, and the doc comment says so plainly. A count of zero still makes a Read call with an empty array, which should return OK. What remains is to call this from the tick, which I still need to check. A test should confirm that the buffer is emptied and that a failed status clears portConfigured and logs the error.